The game code is hard to read because of magic numbers and cryptic names. The escape key shows up as a bare 407 in several places. Peer-to-peer message types are registered as literal 3 through 6. Locals are named k, a, num, key2 and the misspelled currentimputmethod. Some calls carry casts and wrappers that are not needed. I want this cleaned up so a reader can tell what each value means, with no change in behaviour: same key handling, same network message ids, same score maths, same replay output.

The main game class compares key codes against the literal 407 in three places while processing commands. That value means escape: it is not typed into the word, it ends the round with Result.End, and it is excluded from the duplicate flag. The input handling in the viewmodel does the same check. The message factories are registered with raw ids 3 to 6, right next to 1, 2 and 255. A reader has to guess what each number means, and a message class and its registration could drift apart without anyone noticing. I want named values in place of both sets of numbers. For the key that is WTKeyCode.KEY_ESCAPE, cast to int because command.Key is an int. For the messages it is each message class's MessageType. Before I switch, I need to confirm that KEY_ESCAPE really is 407 and that the four MessageType values really are 3, 4, 5 and 6. Those ids go over the wire, so a mismatch would break play against older peers. The existing comments that mention 407 stay true only if the enum value matches.

The rest is local tidying. When building the history, the code creates the player score as an ISmartListItem and then casts it back to HistoryItem.PlayerScore. I can create it directly as a PlayerScore. It is the same object going into PlayerScores, so the collection's element type only needs to accept it, which it already does today. I will rename k and a to speed and accuracy, num to copyCount, key2 to convertedKey, and fix the spelling of currentimputmethod. None of the arithmetic changes. Speed is still 60000 times the input count over total time, scaled by SPEED_ADJUST and left at 0 when the time is zero. Accuracy is still truncated to an int.

Several calls are wordier than they need to be. Dispatcher.Invoke can take the lambda directly without the (System.Action) cast. The bodies return nothing, so the call should still bind to the Action overload rather than a Func one, and the work stays on the UI thread. new IntPtr(0) becomes IntPtr.Zero, which is the same value. In the action decoder, Enum.ToObject becomes a plain cast to CommandItem.Kind and CommandItem.Result. Both keep undefined numeric values as they are, so out-of-range bytes from a peer behave as before. The masking expressions stay exactly as written. Shift binds tighter than &, so the code still takes 0xFF of the shifted value, and the documented example 0x01020041 still decodes to result 1, kind 2 and key 0x41.

Other parts of the project get the same treatment. The viewmodel key check uses the escape name and needs the using for the plugin input namespace. In the replay writer, the native delegates are called directly instead of through .Invoke. The buffer named dec there holds encrypted output, so it becomes enc. The plugin loader's p, s, st and ts become permissions, setup, strongName and types. None of this changes what the permission set grants or how the domain is created.

I am deliberately not going further, for example by converting command.Key to the enum type throughout. That would touch signatures and the plugin boundary. The cast at each comparison keeps the change purely cosmetic. Any other uses of 407 or raw message ids elsewhere should probably get a look too.

Tests should pin down the behaviour that must not move. Escape from a player, including a retired one, should end the round and should not set the duplicate flag. Each of the four message types should still map to its factory under ids 3 to 6. The history example of 300 inputs over 60000 ms should give a speed of 300 before SPEED_ADJUST, and 90 inputs with 10 misses should give 90 accuracy. The packed action decode should give the result above, and a saved replay should be byte-identical to one written before the change.